The document explorer now offers its own file helpers for the signed-in vault, and some of their names match types in the document services. The component explorer imports both namespaces, so it no longer builds. It needs to build again and keep its current behaviour: creating BOM data with no file set, and listing child dependencies including hidden files.

This file imports both Connectivity.Services.Document and Connectivity.Explorer.Document. When an item's BOM data is built without a file set, it calls new BOMData(info.BomProxy, (Files)null). The cast exists only to pick the right constructor overload. With a Files type now in the explorer namespace as well, that short name is probably ambiguous, so I qualify it as Connectivity.Services.Document.Files, which is the overload BOMData expects. The call to FileVersions.GetDependencyAssociations has the same problem. I point it at Connectivity.Explorer.Document.FileVersions, whose signature takes the fileVersions array, the Children relation, the two flags and File.Attributes.Hidden.

I could drop one of the using directives or add an alias such as the existing DocExplorer, but this file uses types from both namespaces. Qualifying the two call sites changes the least. The AdminExplorer alias is not used here, so I remove it. Other files that import both namespaces may hit the same clash and still need a look. A build check covers most of this. A test should also confirm that the null-file BOM path and the hidden-file dependency listing return the same results as before.